The rarity filter menu has four "+" variant items (N+, R+, SR+, UR+) whose names are just the plain rarity names with a "1" tacked on, like nToolStripMenuItem1. Their click handlers carry the same names. The code only works if you know "1" means "+", which is easy to misread and already needs a comment to explain. The names should say what the items are, and menu behaviour should not change at all.

Each "+" rarity handler checks its own item's Checked state. When the item is unchecked, the handler writes a NOT clause into its own strCondition slot. N+ uses slot 21, R+ uses 23, SR+ uses 25 and UR+ uses 27, and the handler then calls fnPerformCommand. The logic is fine. The problem is the designer's automatic "…ToolStripMenuItem1" naming, which hides that these are the "+" variants. A comment in the N+ handler even has to spell this out. I'll rename the four fields to nPlus…, rPlus…, sRPlus… and uRPlus…ToolStripMenuItem, and rename the handlers to match. Adding more comments wouldn't fix the names themselves.

The rename has to be done in several places at once. That means the field declarations, the instantiations and the レア度 DropDownItems.AddRange list in the designer file. It also means the handlers in this file, the Checked references inside them, and the comment wording. The designer code also probably sets each item's Name string and attaches the Click events to these handler names. Those need a look, because a missed event hookup fails to build if the old method is gone, and a stale Name string would quietly stay wrong. The strCondition indexes and the 'N+', 'R+', 'SR+' and 'UR+' literals stay exactly as they are. A check should confirm that unchecking each "+" item still fills the same slot with the same clause and re-runs the query.